The loop that copies an HTML table into the worksheet is hard to follow because its local variables are named `o` and `p`. The cell and the input element are indistinguishable by name, and the same `p` is declared twice, once for the LabelLine input and once for the CheckBoxLine input. Anyone reading or changing the export has to trace each cast to work out what each variable holds. Please give these locals descriptive names so the loop explains itself. What gets written to the sheet, including values, borders and fills, must not change in any way.

Inside the inner loop over `row.cells`, the current code casts each item to `mshtml.HTMLTableCellClass` and stores it in `o`. From the second row on, two cells are special. For the first cell, it looks up the INPUT named "LabelLine" and stores it in `p`. For the last cell, it looks up "CheckBoxLine", also into a fresh `p`. In both cases it writes `p.value` with a thin outline border and then continues. Every other cell goes through the `o != null` branch. That branch writes `innerText`, or "" when it is null, and checks `bgColor` against "#CCCCCC" after upper-casing. The behaviour is fine. The names are the problem.

I'm renaming `o` to `cell` and both `p` declarations to `input`. Each `input` lives in its own if-block that ends in `continue`, so the two declarations don't clash, just as the two `p` declarations don't today. I considered hoisting a single `input` variable above the branches or merging the two input branches into one helper. I'm leaving both alone. Either would be a structural change with its own risk, while this task is only about readability. The existing comments already explain the LabelLine and CheckBoxLine rules, so they stay as they are.

Some quirks remain exactly as they are. The `cell != null` check still comes after the two input branches have already dereferenced the cell. `item(j, j)` still passes the index twice. Both are worth a separate look, but I'm not touching them here. Because only the names change inside the method body, no other code has to change. A test that exports a small table should produce the same output as before. It should have a header row, LabelLine and CheckBoxLine inputs, and one cell with a #cccccc background, and the exported values, borders and fill should match the earlier output cell for cell.